The sensitivity setup in ContortionModel builds its property key inline from a raw GUID string and a magic index of 7. Nobody can tell which sensor data field that key means. The key should be expressed as the named sensor data type so the code is readable and consistent.

Right now the sensitivity block creates a PROPERTYKEY from a literal GUID and the number 7 and uses it as the key for SetUnsignedIntegerValue with SENSOR_SENSITIVITY. The nested collection is then wrapped as an IUnknown under valueType. The comment says sensitivity is keyed by data field, but the literal hides which field. I want to refer to it as Sensors.SENSOR_DATA_TYPE_CUSTOM_VALUE1 instead.

That means Sensors has to expose that constant, and its GUID and property id must match the literal exactly, or the driver will quietly key sensitivity to a different field. That part still needs checking where the constant is defined. I'm keeping a local variable rather than passing the constant directly because SetUnsignedIntegerValue takes the key by ref, so a copy is still needed. A test should confirm the constant's fmtid and pid equal the values used before, so the stored sensitivity entry is unchanged.